The comm server's message log and its size-based rotation each rely on their own private filename and folder values. These probably do not follow the log location the server is configured with, so entries may go to the wrong place or fail, and rotated files may land somewhere unexpected. Log writes and rotation should use the server's configured log file and folder, so the comm log and its archived copies end up where the rest of the setup expects them.

Today WriteToLog opens a StreamWriter in append mode on mCommLogfilename for each entry. Its Finally block calls MaintainLogFileSize on the same name. When the file is too large, rotation moves it to mLogPath plus COMMSERVERLOGNAME, the port, a timestamp and COMMSERVEREXT. Those two fields are declared Private in this part of ACCCommServer. The real configured locations, _logAccServer for the file and _commFolder for the folder, probably live elsewhere in the partial class. I still need to look at where each pair gets set. Either way, two copies of one setting can drift apart. I'd rather delete mCommLogfilename and mLogPath and point the writer, the rotation call and the MoveTo target at _logAccServer and _commFolder than keep syncing them. Keeping the fields and copying values into them at construction is the obvious alternative, but it keeps the duplication I'm trying to remove.

Some behaviour stays as it is. Rotation still runs in Finally, so it is checked even when a write throws. The rename still frees the configured name, so the next write starts a new file there. Renamed files are still not deleted. The folder value is joined by plain string concatenation, so _commFolder must end with a path separator, and I'll update the comment to say so. Any remaining uses of the old fields in other parts of the class have to go too, or the build breaks. A test should write to the log until rotation triggers, then check two things: the archived file lands in the comm folder with the port-and-timestamp name, and new entries go to the configured log filename.